The roulette table still doesn't play like the real thing. Its chip buttons get values worked out from the table's smallest straight bet, not the chips that the table's category defines, so the amounts players see and bet are wrong. The info bar also stays empty: it shows no balance, win or limits, and has no timer or game menu. A round ends, but nobody can see it pay out. A player should be able to join a table, bet with that category's chips, watch the spin pay out on the board and the info bar, and then bet again in the next round.

Right now `ReadChipCategories` always builds the chip values the same way. It takes the table's smallest allowed straight bet from the category's bets and multiplies it by 1, 5, 25, 100 and 500. The category already carries its own chip list (CATEGORY/CHIPS), and that list is what the table should offer. The bet-limit test shows the effect. Three blue taps on 17 come to 750, which is 250 per chip, and a yellow chip is the 1000 one. Those values come from the multipliers, not from the category.

I'll return `_Table.Category.Chips` whenever the category has one. There is an edge case. An unknown category's placeholder holds a single chip of 0, so I take the list only if it is non-empty and its first entry is above 0. Otherwise I fall back to the straight-bet multipliers. I'm keeping that fallback on purpose, because deriving chips from the bets still beats offering a single chip worth nothing. I'm relying on the category list being sorted and having one chip per chip type, as the comment states. I should still check how a list of a different length maps onto the chip types.

The empty info bar has a simpler cause. The scene calls `GUIInfoBar.Instantiate(this)` but never calls the bar's `Init`, and `Init` is what builds the labels (balance, total bet, win, limits), the timer and the game menu. The tutorial right below it already does instantiate-then-Init, so I'll follow the same pattern and call `m_GUIInfoBar.Init(this)` straight after instantiating it.

The lobby test currently bets one green chip on 17. That means it only ever checks the payout arithmetic for a lucky or unlucky draw, and never checks what the player sees. I want the spin to win every time, so I'll bet one green chip on 0 and one on each dozen, building each dozen's cells with `Cell.IntToType` over 1–12, 13–24 and 25–36. Together those cover every number. If the draw is 0 the win is 36 chips; otherwise the dozen returns 3 chips. Either way, the seat's chips should equal the starting money minus the four chips plus the win. The test should also pin down that the scene's chip categories equal the table category's chips.

After the spin the test should wait until four things hold: the manual's money matches the seat, `TabloNum` shows the drawn number, the info bar's TotalWin label reads the formatted GAME_TOTAL_WIN text, and the Balance label reads GAME_BALANCE with the seat's chips, both upper-cased. The balance needs a longer wait because its counter runs up first. I'll add a small private helper that finds a label under InfoBar/info_bar and returns its text, or null if there is none. Then the test waits for the bet state and checks that `CanMakeBets` is true again. Finally it taps 17 and expects that bet's hash to show up in the seat's `Bets`, which proves the next round really accepts bets.

Since the chip values now come from the category, the bet-limit test's numbers change with them. Three blue taps now total 300, and the 1000 chip is purple. So placing it on the 700 left on the cell fills the cell to 1000, and one more tap adds nothing. The account's chip balance after leaving should still come out as the starting chips plus the win minus the four-chip stake.